The recipe-test sniffer check in the main program module is still tied to the old customer naming. It only runs when the "SubzeroRecipeTest" customization is enabled, and it reads the SubZeroInficon_* retest, step-number and pass/fail settings. The customer is now BrineNex. Sites should turn the feature on with "BrinenexRecipeTest", and the check should read the BrineNex tag settings, with its behaviour otherwise unchanged. Separately, the Beltador alias properties for clients, requests, leak prompts and prompt requests use bare collection type names, which can resolve to the wrong type. They should name their intended types unambiguously.

In this module, the block gated by CustomizationHandler.GetInstance().IsEnabled("SubzeroRecipeTest") reads the DoneTesting value from SubZeroInficon_RetestTag. If the first GbipDeviceCollection device is in cycle and DoneTesting is 0, it reads the step number, the Inficon current point, the pass/fail tag and the sniff-point count. It writes a pass/fail result only when the current point is 0, pass/fail is still 0, the sniff count is above zero, and the step equals SubZeroInficon_StepToBegin. It then sets SubZeroInficon_TestPerformed. A DoneTesting value of 1 takes the other branch.

What needs to change is the naming, not the logic. The customization key becomes "BrinenexRecipeTest". Every SubZeroInficon_* reference in this block moves to its BrineNexInficon_* counterpart: the retest tag, step-number tag, pass/fail tag (both the parse and the WriteSpecificTag call), StepToBegin, and the TestPerformed flag. I leave the conditions, the hard-coded "TAGGROUP::Inficon_Inficon 1" tag paths and the modEngineCustomizations.IsSubzeroSnifferPass call exactly as they are. Renaming that helper would spread into other files for no behavioural gain, and renaming the local target_SubzeroStepNumber would gain nothing either. The comment that still mentions SubZeroInficon_StepToBegin is cosmetic, but it would be worth correcting while I'm here.

Renaming the key has a cost I have to accept. A site whose Customizations.xml still enables "SubzeroRecipeTest" silently loses this check, because IsEnabled simply won't match. I could check both keys to cover that, but the request is a clean switch to the new customer name. Keeping both means the old name lingers indefinitely, so I go with the single new key and make sure deployment notes mention the rename. The BrineNexInficon_* members have to exist with the same types and be loaded from configuration the same way the SubZero ones were. I still need to confirm where they are declared and populated, and that nothing else still writes or reads SubZeroInficon_TestPerformed expecting this block to set it.

The alias properties are a separate fix. AllBeltadorClients, AllBeltadorRequests, AllBeltadorLeakPrompts and AllBeltadorPromptRequests declare bare ClientCollection, RequestCollection, LeakPromptCollection and PromptRequestCollection. With several imports in the file, those names are probably ambiguous or bound to a same-named type in another namespace. I qualify them as Components.Communications.ClientCollection and RequestCollection, and DataservCycle.LeakPromptCollection and PromptRequestCollection. That way they match whatever AllDataservClients, AllDataservRequests, AllDataservLeakPrompts and AllDataservPromptRequests actually return. Removing an import instead could break unrelated references elsewhere in the module, so qualifying the four return types is the narrower change. I should check that those qualified paths really are the types of the underlying fields.

For edge cases, the guard ordering stays unchanged. If the configured BrineNex tag strings don't resolve, RegularExpression.Parse may return Nothing. The .Value reads on the retest and step tags would then fail just as they could before. I'm not changing that, but a misnamed setting is the most likely way this rename goes wrong.

A test should enable "BrinenexRecipeTest" and put a device in cycle with DoneTesting 0, current point 0, pass/fail 0, a positive sniff count and the step equal to BrineNexInficon_StepToBegin. It should then assert that the pass/fail tag receives the IsSubzeroSnifferPass result and that BrineNexInficon_TestPerformed becomes True. It should also show that enabling only "SubzeroRecipeTest" no longer triggers the write, and that the four alias properties compile and return the same instances as their Dataserv counterparts.